Two calls from the game to the native side do nothing today. Tapping a purchase such as Remove Ads never reaches the platform, so the store never opens. The microphone check always says no, even after the player grants access. Both should work, and the microphone answer should be remembered across launches.

Right now `KupiInApp` only sets `pozvanInApp` and returns, so the request never leaves Unity. The fix is to forward it through `PozoviEclipse` with the method name and `arg`, the same path other host calls probably use, and to keep the flag, which a test reads through reflection. `CheckMicPermision` is static and hard-wired to return false. It has no instance and no live answer from the host, so the simplest source of truth is a stored flag. I'll keep it in PlayerPrefs under "DozvolaMikrofon" and treat anything other than 1 as not granted, with 0 as the default.

`ImaPermisiju` sets the flag when `arg` is "microphone". The sibling handler, probably the refusal callback, deletes the key so a revoked permission doesn't linger. The intro loader still turns on in both paths. Tests should pin down three things: the flag persists after a grant, it clears after a refusal, and the check is false on a fresh install.